The Oracle 9.0.4 schema classes write every column size with a redundant cast, such as `(Int32)15` followed by a stray space before the closing parenthesis. The Oracle 8.0.0 classes pass plain numbers like `15`. This makes the long `ret.Add(...)` lines harder to read and compare, and keeps the two schema sets looking different for no reason. I want the field definitions written the same clean way across the schema classes. Every column's name, CLR type, Oracle type, key flag and size must stay exactly as it is now.

Each column in this bank-account schema class is registered with `ret.Add`, passing a `FieldObjectDefinition` built from five things: the column name, the CLR type, the `OracleType` cast to `Int32`, the key flag, and the size. The size is written as `(Int32)15`, `(Int32)30`, `(Int32)22` and so on, with a space before the closing parenthesis. An integer literal in C# is already an `int`, so that cast does nothing. It is just noise on lines that are already long, and it makes the real differences between rows (key flag and size) harder to pick out.

The cause is the writing style, not any behaviour. The Oracle800 classes already pass the size as a bare literal, though they still write the type code as `(byte)14`. So the two schema families read differently even though they describe the same kind of data. I want to bring the Oracle904 classes in line: the size becomes a plain literal after a comma and a space, with no trailing space. I am doing the same in the sibling classes that use this pattern, such as the discount table, the binary table with `BITS` and `BITS_LENGTH`, and the forecast table.

I leave `(Int32)System.Data.OracleClient.OracleType.NVarChar` and its `Number`, `NChar`, `Blob` and `DateTime` counterparts alone. That cast is not redundant. `OracleType` is an enum, and converting it to the integer parameter needs the explicit cast. I could instead pass the raw type codes as numbers, the way the Oracle800 file passes `(byte)14`. That would make these lines less readable and would throw away the self-describing enum names, so I keep them.

The one point to check is overload resolution. If `FieldObjectDefinition` has only one constructor with an `Int32` size, a bare literal binds to it exactly as the cast did. If there happened to be an overload whose size parameter were `short`, `long` or `byte`, dropping a cast could in principle pick a different constructor. I still need to look at the constructor list before relying on that. The Oracle800 change drops `(byte)14` on the type argument, which makes the same check relevant there.

Nothing else about the rows changes. `CUSTOMER_ID` and `BANK_ID` stay the only key columns here. `IS_DEFAULT` stays a `Decimal` `Number` with size 22. The `#region`, the comments, and the ordering of the `retInit` flip after the last `Add` inside the lock all stay as they are. So the lazy initialisation keeps its current behaviour: if an `Add` throws, the flag stays false.

A test should pin down that the definitions are identical before and after. For this class, it would build the field list and assert, for each column, the name, CLR type, integer Oracle type, key flag and size. In particular, it should check that exactly `CUSTOMER_ID` and `BANK_ID` are keys, that the string sizes match (for example 15 for `CUSTOMER_ID`, 40 for `IBAN`, 10 for `STATE` and `ZIPCODE`), and that `IS_DEFAULT` is 22. Similar checks on the sibling classes would cover `BITS` with size 0, `TYPE` as a one-character key, and the five-part forecast key. A successful build plus these assertions shows the cleanup is purely cosmetic.